In third person, the camera sits a fixed distance behind the player even when terrain is in the way. When the player looks up, the camera sinks into the ground behind them and the view is blocked. The camera should stop short of the first voxel behind the player.

Each frame, PlayerCameraManager sets the rotation from pitch_ and yaw_. It then places the camera at target minus Transform.forward times TargetDistance and sets Camera.Distance to the same value. Nothing checks what lies between the player and that point. Pitching up swings the camera down and back, so it ends up inside voxels. The fix is to raycast from the target along -Transform.forward for TargetDistance. On a hit, I use the hit distance less a small margin, clamped at zero, for both the position and Camera.Distance so the two stay in step. I keep the raycast behind an obstacle sensor interface backed by a voxel implementation from RaycastModule. That keeps the camera code separate from how voxels are queried.

The clamp matters when the player stands flush against a wall. In first person TargetDistance is 0, so the ray is zero length and probably never hits; that still needs a check. The movement test should drag to look 45 degrees up. It then pins the camera's world y to a narrow band just above the ground, and drags back before the walking checks.